Two comments on the version comparison branches, one in the DEBUG path and one in the normal path, carry a "🆕" emoji and describe the string cleanup as something just added. The markers are stale change-log notes and clutter the source. The comments should plainly describe what the code does, with no behavior change.

Both version-check paths read the same way. The DEBUG branch may return LoadTestEnvironmentSwf() earlier, and the regular branch may return true earlier. Past those early returns, each trims currentVersion and remoteVersion, substituting an empty string when either is null, and logs both values with their lengths under the "VERSION" tag before comparing them. The comment above each block says "🆕 添加字符串清理", which reads like a leftover note from when the trimming was introduced. That framing ("new", "added") stops being true once it has been there a while, and the emoji is just noise in source comments.

I'll reword both comments to state intent directly: the strings are cleaned so the comparison is accurate. I'm only touching comments, so no tests are needed. The trimming, null handling and log messages stay exactly as they are. The WndProc summary elsewhere has a similar stale "简化版本" note, so I'll drop that suffix too, keeping the comment style consistent.